When the planner tries to pack an item by combining it with other items in a volume and that fails, the item gets no single-item fallback. Also, an item that ends up with no section stays in the working list. Items that could be loaded alone should still be placed, and items that truly cannot fit should be set aside, so the loop does not keep retrying them.

Right now, inside the loop over candidate items, I call FindMixedCombine with localVolume, the item, list6 and num. If it returns a section with a positive InnerBlocks.TotalNumber, I record it: I update preferedPackage from the last inner block's package type and add the section to collection. If the result is null or empty, nothing happens. So an item that does not mix well with others never gets a chance to fill the volume by itself. It also stays in list, where later passes will probably try it again with no effect.

To fix this, when the mixed attempt gives null or zero blocks, I try FillSingleVolume(localVolume, item, num) as a fallback. The mixed path stays first, so it is still preferred. If the fallback returns a section that still has zero blocks, I move the item into list3 and remove it from list. That way the item is set aside as unplaceable instead of being retried. If FillSingleVolume returns null, the item stays where it is. That case probably needs a look.

Tests should cover three cases. First, an item that only fits alone now produces a section. Second, an item that fits nowhere lands in list3 and is gone from list. Third, mixed combinations still win when they succeed.